The record types deriving from EncObject (bearing polygon, polyline, image, point, line, symbol, sector, rectangle and others) still have redundant casts in their hand-written PrintMembers and Equals members. The IDE flags these as noise. Clean them up so the code reads plainly, with identical equality and printing behaviour.

In EncBearingPolygon, PrintMembers passes Points to StringBuilder.Append through an explicit (object?) cast. Equals(EncBearingPolygon?) calls base.Equals with other cast to EncObject?. Neither cast changes which overload is bound. StringBuilder has no overload that takes a BearingDistance[], so Append(object?) is picked anyway. For a typed EncBearingPolygon? argument, the base record's Equals(EncObject?) is a better match than Equals(object?). The casts are probably left over from the compiler's synthesized record members, and now they only trigger redundant-cast hints.

I drop the casts instead of suppressing the hint, because the suppression would need repeating in every record. The same edit applies to the sibling records. For string members such as Image, dropping the cast binds Append(string) rather than Append(object?), which gives the same text and also handles null the same way. Tests should pin down that ToString output and Equals results, including a null argument and mismatched Unit, are unchanged.